The Area tab of the layout editor breaks too easily. Picking a tab or an alignment before any area is selected throws. Typing something that is not yet a whole number, such as "-" or "x", into a margin or preferred-size box throws instead of waiting. Clicking from one area to another can silently overwrite an area's preferred size, because the boxes show the control's own preferred size rather than the area's. In the constraints view, choosing "New" in the row box fails instead of giving a fresh row. The editor should tolerate all of these and never corrupt an area's stored size.

Right now every SelectionChangeCommitted handler on the area page (leftBox, topBox, rightBox, bottomBox, hAlignBox, vAlignBox) dereferences aLMEditor.selectedArea without checking it. If the user opens the page and picks something before clicking an area, that is a null reference. The simplest cure is to return early when nothing is selected. There is nothing sensible to apply the choice to, and quietly ignoring it matches how a property panel with no subject should behave.

The text-box handlers have two problems. They guard only against the empty string and then call Convert.ToInt32, so any partial entry throws. A lone "-" on the way to a negative margin counts, and so does a stray letter. I'll switch each to int.TryParse and act only when it succeeds, folding the selectedArea null check into the same condition. Unparseable text is then ignored and the area keeps its value, so typing "-" and then "x" into leftMarBox leaves LeftMargin at 0. I prefer this to wrapping the conversions in try/catch or restricting keystrokes, because intermediate states like "-" are legitimate while someone types and should simply not commit yet.

The second problem is subtler. prefWidthBox_TextChanged builds the new Size from both boxes, and prefHeightBox_TextChanged does the same. When the refresh code switches areas, it assigns prefWidthBox.Text first. That fires the width handler while prefHeightBox still holds the previous area's height, or is empty, which also throws. As long as AutoPrefContentSize is off, the newly selected area gets the old area's height written into it. On top of that, the refresh fills the boxes from content.PreferredSize, the control's own preferred size, and not from the area's PrefContentSize. When a maximum content size keeps the control smaller than the area prefers, the box shows the wrong number, and the TextChanged handler then writes that wrong number back into the area. So each handler should change only its own dimension and take the other from the area's current PrefContentSize, and the refresh should read PrefContentSize directly. With both fixes, selecting an area no longer counts as an edit, because the values written back already equal what the area holds. Clearing the height box and then typing a width also still works, because the empty height box is no longer consulted.

In the row box handler, selecting "New" casts a string to Row and throws. Instead it should ask aLMEngine.LayoutSpec.AddRow() for a fresh row, make that the selected row, and add it to rowBox.Items so it can be picked again later. This mirrors how the tab boxes treat "New Tab" with AddXTab and AddYTab. I should still check whether rowBox.SelectedItem should be moved onto the new row entry rather than left on "New".

Tests should pin down several things. Choosing hAlignBox and leftBox and typing a margin before any area is selected must not throw. Then I give one area a MaxContentSize narrower than its PrefContentSize, give a second area a different preferred size, and click one and then the other. Both areas' PrefContentSize must be unchanged, and the height box must show the selected area's stored height. Next, clearing the height box and typing a width should change only the width. Typing "-" and then "x" into a margin box should leave the margin at zero.

For rows, choosing "New" should make selectedRow the last row in LayoutSpec.Rows and put it among the combo box's items. The existing behaviour of choosing a row, and of clicking a row on the canvas, should still pass afterwards.